Two export test classes each carry their own near-identical helper for driving Export... from the main window on the trial path. One fills the file-output fields and the other leaves the form to the caller. The duplication means any fix to how the test opens the main window, answers the welcome prompt or clicks Process has to be made twice, and the copies can drift apart. The mailbox export tests should share one export driver with the plain export tests, and behaviour should stay the same.

Right now ExportTests has a private ExportAll that creates the output folder and opens a PST with the fixed folders "Inbox:25" and "Projects:3". It hooks PstExportForm to pick radioBtnNewLog and fill txtCreateFolderPath and txtAttachmentsPath, calls the caller's setUp, clicks btnPublish and closes the form. It also answers WelcomeDialog via continueButton, clicks btnExport and closes the main window. MailboxExportTests has its own private Export that does the same open, click and close sequence, but it takes the folder list as params and leaves every form field to setUp. It already reaches into ExportTests.Open, so the two classes are coupled anyway.

I'll move the general Export into ExportTests as an internal static, with the same signature: data, dialogs, setUp, params folders. Then ExportAll becomes a thin wrapper that creates the out directory and passes a setUp. That setUp sets the new-file radio and the two paths and then chains the caller's setUp, which keeps the old order in which the caller's tweaks run after the defaults. It keeps the same "Inbox:25", "Projects:3" folders. I put it in ExportTests rather than a new helper class because Open and Load already live there and the mailbox tests already call them.

Every call site in MailboxExportTests then has to call ExportTests.Export, and its private copy goes away. I'm adding no new tests. The existing ones, such as ExportAll's assertions on the single written PST, the success message and the one log file, plus the mailbox contents checks, should pass unchanged and confirm nothing moved.